The camera hardware classes do not build. The compiler rejects the way the logger is brought in, and it rejects how the DMM camera moniker lookup is called. I want the camera set and camera helper to compile, with the existing Log calls left as they are.

Both FBDMMCameraSet and FBCameraHelper alias Log to LogWin.Default through a using directive. A using alias may name only a namespace or a type, not a static member, so the file fails to compile. I could rewrite every call to LogWin.Default directly, but that touches every logging site. A private static Log property that returns LogWin.Default keeps those call sites as they are. A property also re-reads Default on every access, so it cannot hold a stale instance the way a cached field could. I still need to check that LogWin resolves through the namespaces this file already imports.

The other error is the call UsbCamera.DmmCamerasMonikers(DmmVid_Pid, ref m_Name0, ref m_Name1). It is probably rejected because the method declares out parameters, which I should confirm. I'll switch the call to out. The catch is that the method can then no longer read whatever m_Name0 and m_Name1 held before, so nothing may depend on those prior values. After the change, the key check is that the project builds. A test should also confirm that in the filtered branch both names are filled before FillList receives them.